The import analytics tests only work while the calendar is before 10 December 2026. Their fixtures, expected versions and SQL checks all name fixed December 2026 dates and a fixed receive time. Once that day arrives, the imported day is no longer in the future: edits would land on the past and the day's layers would already be in effect, so the tests would start failing for no real reason. The tests should always run against tomorrow's day, relative to now, and keep every date relation they check today. They should pass on any date.

Right now this test class builds everything around one fixed day. `Received` is a hard-coded UTC instant on 9 December 2026 at 15:00. The `Sql` helper and the `Doc` helper pass their text through unchanged. `Doc` gzips a Unicode XML document that carries literal 2026-12-xx dates. `PlanValues` looks up a plan version by a `dtrecived` literal of `'2026-12-09 HH:00'`. The assertions expect a PBR version of 9 December at 12:00 and a maket `dtReceived` of 9 December at 14:00. `Day` itself comes from `TestDatabase.Day`, and the shared fixture is switching that to tomorrow's HQ day computed from `DateTime.UtcNow`. So every literal date in this class has to move with it, or the seeded data and the checks will drift apart.

The root cause is that the scenario was written for a concrete day, 10.12.2026. The business logic cares that the target day lies in the future: no backdated edits, and layers not yet active. A fixed future date eventually becomes a past one. I don't want to rewrite every SQL fixture and XML document by hand into relative arithmetic. That would be a lot of churn and would make the scenarios hard to read. Instead I'll lean on the fixture's `TestDatabase.At`. It shifts every `2026-12-DD` occurrence by the same number of days that `LocalDay` is offset from 10 December. Because it goes through `AddDays` and formats the result, month and year boundaries come out right. The text keeps reading as the original scenario.

For this class, `Sql` and `Doc` wrap their input in `At`. That way the seeded originals and the queries speak about the same shifted dates. `PlanValues` wraps the whole query. The version argument ("12", "14" and so on) is only an hour, spliced into the `'2026-12-09 …'` literal before the rewrite, so the hour survives and only the date moves.

The expected `DateTime` values can't go through string rewriting, so I express them relative to the day. The version at 12:00 on the previous local day is `LocalDay.AddHours(-12)`. The maket at 14:00 is `LocalDay.AddHours(-10)`. `Received` becomes `Day.AddHours(-6)`. That is meant to keep the same distance from `Day` the old constant had, assuming the HQ offset that `LocalHqToSystemEx` applies. I should double-check that this offset still places it on the previous local day at the intended hour.

Other places have to follow. The gate task tests need `At` on their `Exec` and `Count` SQL and on the expected `datetime` and `Version` strings. The slice test expects `LocalDay.AddDays(-9)` instead of 1 December. ZvkTests is different: its `To` stays fixed at 31 December 2026, so it should pin its own `From` to the old 10 December day rather than follow `Day`. It also needs a look for whether its scenario ages out the same way. Any remaining literal in this class that uses a different date format, such as dd.MM.yyyy, would not be caught by the regex, so I need to scan for those.

What the tests should still pin down: the PBR import returns the shifted version, and plan values are stored under the shifted `dtrecived`. The maket's `dtReceived` should equal `LocalDay` minus ten hours. The assertions on station names, values and authors stay as they are. These checks should hold on any run date, including runs close to a month or year end.